When the test scene builder fills a component's unset Image field, it currently adds a bare Image with no sprite. Screens built for the hangar tests should show each such image with the blank art named after its field, the same way a saved scene would.

The fill loop in Build checks the field's type. A Sprite field gets Resources.Load from "GUI/" plus the field name. A GameObject or Transform field gets a new child object with that name. Any other Component type falls to the general branch, which makes a child and calls add with no extra components. Because Image is a Component, it lands in that general branch, so nothing is put on the image and the screen dump prints it without any "[sprite GUI/…]" tag. The hangar tests read the sprite names shown on screen, so they need this to be right.

I'll check for typeof(Image) ahead of the general Component test and build the child through Img(f.Name, c.transform, "GUI/" + f.Name), which uses the same path pattern as the Sprite branch. The order matters: if this check comes after the general one, it never runs. Img should accept a name, a parent and a resource path, and I still need to confirm that it handles a missing resource without failing. The summary comment will mention the image art. A test should check that a filled Image field shows its own GUI sprite.